The scripted command interface that drives the game in tests can't yet do everything a player does. You can't pick one particular clone among several at the same path, such as the second achievement row. You can't drag a slider. Opening a link doesn't show up in the command output. Tests fall back to touching engine objects directly, which skips the path a player takes. Separately, the pistol's idle-mode choice is lost when the game is saved and started again. It should persist, and the tests should cover all of this as a player would see it.

Today `press PATH` resolves to a single object. Of all active objects whose path matches, it takes the first after sorting non-interactable Selectables last. That works for the wave previews. With a list of achievement rows, though, I can only ever reach the first clone, so I can't open a second row and read its progress text. The play tests also set `Find<Slider>("SFXVolume").value` by hand. For the reddit link they read `EngineHost.OpenedURLs` directly. Neither goes through the commands that a user of the console would type.

For clones, I'll accept an optional trailing number: `press PATH N`, 1-based. It counts only the matches that have an enabled pointer click or pointer down handler, so N lines up with the order `show` lists clickable things. Without N, the old interactable-first pick stays, so the wave preview tests keep working. One edge case is a path whose last word is itself an integer. The parse takes the text after the last space only when that space isn't at position 0. A numeric name segment after a slash is unaffected, but a name with a space before a number would be misread, and I'll accept that. `slide PATH VALUE` parses the value with the invariant culture, so "0.1" means the same on every machine. It reports a usage line on bad input, or "no slider at" when the path has no Slider. Otherwise it sets the value, which fires onValueChanged as a drag would, and then steps one frame. For links, I'll note the count of opened URLs before running any command and print "opened URL: ..." for each new one afterwards. The console user then sees it, and the test can assert on the output of the yes/no sequence.

The idle choice is an ordering problem. ClickerPistol and the other click weapons wake in the early arena order, before SaveLoad loads the save in its own Awake. By the scene builder's account, the idle choice only holds once the team is loaded. The other option is to patch the weapon to re-read the setting later. Moving ClickerPistol, ClickLauncher, ClickCannon and ClickCursor to after SaveLoad and before UIAlerts fits how the execution order is already described. I'll update the comment to give the reason.

Other tests need adjusting alongside this. The pair-device button moves into the settings pop-up, so the save tests open settings before pressing it. Wave texts are reparented under the objects ArenaDisplay shows and hides.

The tests should pin down several things. After pressing save and restarting, the pistol is still idle. Pressing the second achievement row shows ": 0 / 0" on the first progress text and ": 0 / 5.00T" on the second. `show UIButtonMute` tags it as a button, and `show [hint]` lists only the destroy-block tutorial. The slider command drives the SFX volume. The yes/no sequence prints exactly "opened URL: " followed by the subreddit URL as its output.